A web reference cannot be created under an arbitrary parent with its name, description, URL, original name, WSDL and endpoint all set at once. Callers need a way to build one fully initialised, like the related web reference methods, structures, parameters and reference entities, so its fields never start out null.

Today WebReference has the empty constructor that chains elsewhere and a key-only constructor whose doc comment says name, URL, WSDL and endpoint keep their null default until something assigns them. Nothing builds a complete web reference from an IParent<WebReference>, so callers would have to create it and then set each property afterwards, outside a single write lock and not before OnAfterInit runs. The sibling types (WebReferenceMethod, WebReferenceStructure, the generic input and output parameters, ReferenceEntity) are getting the same kind of parent-based constructor, so I follow their pattern rather than adding a factory or setters.

The constructor calls base(parent.AsAbstractObject) and sets the method, structure, import and external-schema collections plus the metadata sequence to shared empties so none is null. Then, inside EnterWriteLock/ExitWriteLock with try/finally, it calls SetName and assigns OriginalDescription, URL, OriginalName, WSDL and Endpoint before OnAfterInit. A test should check that every string comes back as passed, that all collections are empty rather than null, and that the lock is released.